The evolution reward window lists and withdraws items using the inventory type `GIFT_BOX`. This does not match the sub-bag inventory the reward items actually live in, so the list and the withdraw request point at the wrong inventory. Both calls should target the sub-bag, consistent with the other evolution windows.

Today `EvolutionRewardWindow` passes `InventoryType.GIFT_BOX` in two places. One is to `CommonApi.ListupSubBagStart` when it fills `m_Bags`. The other is to `CommonApi.MoveFromGarageStart` when it withdraws a bag entry by `itemUniqueNo` and `itemCount`. The method being called lists a sub-bag, yet it is given a gift-box type. The companion windows (`EvolutionItemCountWindow`, `EvolutionRewardItemCountWindow`) are moving to `InventoryType.SubBag` for the same garage moves. That tells me the inventory type values are being consolidated and `SubBag` is the intended name here.

I'll change both call sites to `InventoryType.SubBag` and leave the page-count logic and the dialog handling untouched. I'm not adding a mapping layer, because the other windows call the enum directly. I still need to check that no other reference to `GIFT_BOX` in this file remains. I should also check that any `ServerApiResult` names this window switches on match the renamed results. A test should confirm that opening the window lists the sub-bag contents and that withdrawing moves the item out of the sub-bag.